In the FEC 610015 import form, the handler meant to choose the import folder runs when the form loads and when it closes, and never when the user clicks the folder button. Clicking the button should open the folder selection, and loading or closing should not.

Right now xFormImportFEC610015_SelectImportDirectory is wired with Handles Me.FormClosing, MyBase.Load. Its second parameter is a ButtonPressedEventArgs, which does not match what Load or FormClosing pass. So the routine is attached to the wrong events. The folder-selection logic, guarded by bEnableEvents and the wait cursor, fires at the wrong moments and never when the folder button is clicked. The fix is to move the Handles clause to SelectImportDirectoryButtonEdit.ButtonClick. That is the event whose arguments match the parameter type. The ButtonEdit is declared WithEvents in the partial class, so it can be used in a Handles clause.

I am not changing the signature to fit Load or FormClosing. The ButtonPressedEventArgs parameter shows the routine was written for a button click. Typing a path into the editor should still work, because only the button press triggers this routine. Any load-time setup this routine used to do by accident should probably get its own code, which still needs a look. A test should confirm three things: clicking the button runs the selection, opening and closing the form do not, and bEnableEvents is restored afterwards.